When the program runs on Linux, the step that builds its working databases fails. It copies the skeleton databases (the empty NA-call, Hd and Am layouts) from the program folder and deletes the leftover "UsVeCb-Old" database in the documents Files folder. But the file names it builds contain a Windows backslash, which is not a path separator on Linux, so the files are not found where they really are. These paths should resolve correctly on both Windows and Linux, and Windows behaviour must stay exactly as it is today.

Today this code builds four full file names by appending a literal backslash and a file name to a base folder. FullNameOfSkelNonActCalls, FullNameOfSkelHdDb and FullNameOfSkelAmDb are built from PathOfProgramDir. FullNameOfOldUsVeDb is built from PathOfDocFilesDir. On Windows that gives a normal path. On Linux the backslash is an ordinary file-name character, so the program looks in the parent folder for a single file named after the program folder followed by "\SkelHd". The CopyFile calls then fail, and the File.Exists check on the old UsVe database is always false, so the stale file is never removed.

The fix I want is to put IO.Path.DirectorySeparatorChar where the backslash is. That yields a backslash on Windows, so the strings there are byte-for-byte what they are now, and a forward slash on Linux. I considered Path.Combine, which reads better. But every other path in the program is built by concatenation, and the startup code that sets PathOfDocFilesDir and the other base folders is getting the same treatment. Keeping one idiom everywhere makes the conversion easy to audit with a search for backslash literals. I also considered hardcoding a forward slash, since Windows accepts it, but that would give paths with mixed separators on Windows, and those show up in messages. I keep the + operator these lines already use. With a String on the left, the Char operand simply concatenates.

There are edge cases. If PathOfProgramDir ever ends in a separator, for example when run from a drive root, the result gets a doubled separator, exactly as it does today. I am not changing that. The destination names FullNameOfTempNaCallsDb, FullNameOfHdDb and FullNameOfAmDb are set elsewhere, and they still need a look for the same backslash pattern. So do any other literal backslashes in this file outside these four spots. The Jet OLEDB connection strings are untouched. Whether that provider is usable on Linux is a separate question from this path fix.

A test should pin two things down. On Windows, each of the four names must equal the old string exactly. On a Unix-like system, FullNameOfSkelHdDb must come out as the program directory followed by "/SkelHd", and the same pattern must hold for the other three names. The existing copy and delete steps should then succeed once the skeleton files are present.